The ad consent example screen misbehaves in two ways. Users in regions that need no consent never see the general-consent explanation; it appears in the wrong case. And the "game will start in N seconds" countdown shows wrong values when a level was loaded after startup. Both should behave as intended.

In the consent GUI, the branch that says "Your location does not require consent" is guarded by info.UserLocationRequiresConsent being true. So the text appears exactly when the location does need consent, which is backwards. Negating the condition makes the label match its own wording. I'd leave the earlier branches that list ad providers alone. I'd also check what the final else branch prints now that it catches the consent-required case when providers are unknown.

The countdown sets startAt from Time.time + 20 but measures the remaining time with Time.timeSinceLevelLoad. Time.time counts from app start and timeSinceLevelLoad resets on each level load, so after any scene change the displayed seconds are inflated by the time already spent. Using timeSinceLevelLoad in both places keeps one clock. The startAt == 0 sentinel stays.

A check should confirm two things. The no-consent label appears only when consent is not required. The countdown starts near 20 even in a scene loaded later. Other code that compares against startAt probably needs the same clock, which still needs a look.